A bag that a player grabs and holds keeps decaying. Its value drops while it is in hand, and if it is held long enough it can fade out entirely. A held bag should keep its value and stay active. When it is dropped back into the sea, it should decay again starting from the value it had when grabbed.

Today, landing a bag starts a ValueDecay coroutine that begins from whatever binTrashValue holds at that moment. Grabbed only clears isDrowned and leaves that coroutine running. So the value keeps falling while the bag is held, and once the decay period is over the bag fades out. When Drowned runs again after the bag floats, a second coroutine starts alongside the first, which probably makes the decay stack.

The fix is to keep a handle to the running coroutine in a field when it starts, and to stop it in Grabbed if it exists. Drowned already starts a fresh decay from the current value, so restarting needs no extra work. I prefer this to a per-frame "held" check inside ValueDecay, because stopping the coroutine also rules out two decays running at once. The test should wait briefly, grab, and hold past the 20-second decay, then assert the bag is still active and its value has not changed. It should then drop the bag and check the value decays once, starting from the held value.